The file with the target condition that finishes after an item has stayed on a target for a period of time is indented with tabs. The neighbouring scripts use four-space indentation. Editors and diff tools show this file out of line with the rest, and mixed whitespace makes reviews noisy. I want this file to follow the same four-space style as the other scripts, with no change to behaviour. It matters because it keeps the codebase consistent and keeps future diffs readable.

Right now the EEffectTriggerEnum declaration and the TargetCondition_FinishAfterPeriodOfTime class are indented with tabs throughout. The logic is simple and I don't want to touch it. TargetCondition raises event_TargetTriggerEnter the first time an item arrives. It fires effects every frame when the trigger mode is WhileItemStays, and it adds Time.deltaTime to timeOnTarget. Once timeOnTarget reaches periodOfTime minus 0.001f, it marks the target done, fires effects for OnTargetDone, and raises event_TargetDone. TargetReset clears the three state fields. TargetEffects_Stop raises the exit event only when an item is on the target and the target is not yet done.

The need is purely about formatting. The same pass over the project expands the one-line enums in MenuButtonController and GameController into brace-per-line blocks with four-space indentation. This file is the one that still uses tabs. The cleanest fix is a whitespace-only conversion from tabs to four spaces, keeping every token, comment, brace position and blank line. This file already puts the opening brace on the same line as the class and method signatures. I could also move those braces to their own lines to match the Allman-style enums elsewhere, but that would enlarge the change and blur its intent. So I keep the existing brace placement and change only the indentation.

The edge cases are ones where whitespace could carry meaning. The Tooltip string and the comment about the small margin for float sums must come through unchanged. The 0.001f tolerance and the >= comparison stay exactly as they are, because a careless reformat must not alter the threshold. The unbraced single-statement ifs, such as the early return on targetDone and the calls to TargetEffects_Start and ExecuteAllEffects, must keep their bodies on the next line, so their scope does not change. Nothing else in the project needs to change, because no identifiers, signatures or serialized field names move. Unity inspector data tied to periodOfTime and targetEffects therefore stays valid.

For verification, the practical check is that a whitespace-insensitive comparison of the file before and after shows no difference. The project should also compile cleanly. If there are behaviour tests for this condition, they should still pin down a few things: the done event fires once accumulated time reaches the period, within the margin; the enter event fires once per stay; the exit event fires only before completion; and TargetReset lets the cycle run again.